The package decompressor has two spots that are harder to read than they should be: the compression-table sanity check carries a cast that adds nothing, and the flag rewrite hides its mask in an opaque decimal literal that only a comment explains. Make both read clearly, with output byte-for-byte unchanged.

In the table scan, the check that the first chunk offset lies past the table compares U32(d,off+16), cast to long, against off+8+16L*count. The right side is already long because of the 16L literal, so C# promotes the left side anyway; U32 probably returns uint, and a uint widens to long without loss. The explicit cast is noise and I can drop it with no effect on the result, even for values at or above 0x80000000. In the flag rewrite, the code stores flags & 4261412863u in a temporary and relies on a comment saying it is ~33554432. That literal is 0xFDFFFFFF, exactly the complement of the compressed bit 0x02000000.

Writing flags & ~33554432u inline says what it does and removes the temporary. It yields the same mask, so the same four bytes land at hp. I considered a named constant, but the nearby comment already names the bit, so inlining is enough. Nothing else needs to change. A test should check that a compressed package decompresses to identical bytes before and after, with the compressed flag cleared and every other flag bit left as it was.